Writing a String item through the Mitsubishi driver with text shorter than the item's Length has no test. We want a test showing that such a write succeeds and that the whole text reaches the PLC with the expected byte order, so regressions are caught.

The existing tests load the Mitsubishi driver against the in-process McTestServer and check connection behaviour, including the "Could not connect" error path. I want to add a test for a String write where the text is shorter than the declared Length. That case is easy to get wrong: the driver could truncate, overrun, or report a failure status. I don't know for sure that the driver currently handles it correctly. The test will find out, and if it fails, the driver's string encoding needs a look. I'll keep this a focused test rather than widening the existing ones.

The test connects over TCP/IP with the MC3E frame. It writes "AB" to D300 with Length 4 and asserts that Write returns 0, that exactly one WriteFinished event fires, and that the item's Status is 0. The key check is that D[300] equals 0x4241, which pins the convention that the first character goes in the low byte. The test does not check what fills the remaining words up to Length. Odd-length text is also left for a separate case.